When a lidded box has more than one raised block on its top, or more than one front block in raised mode, only the last block's raised pattern shows up. Every raised block should keep its pattern, the same way engraved patterns from all blocks already do.

In the loop over top blocks each non-bow block, and in the loop over model.Front.Blocks each block, builds its outlines with LiddedBoxGeometry.Pattern. Engraved outlines are appended to engraved with a spread. The raised branch instead assigns raisedPattern = outlines. Each raised block therefore overwrites the previous one, and only the final block's pattern reaches the PlaneArt that gets returned. With a single block this is invisible. With several, the earlier raised patterns silently disappear.

The fix is to accumulate into raisedPattern exactly as engraved does, with [.. raisedPattern, .. outlines]. I keep the collection-expression style rather than switching to a List, so the code stays consistent with the neighbouring line. This assumes raisedPattern starts out as an empty collection rather than null; I need to check its initialisation before the loops. A test should give a box two or more raised top blocks, and separately two front blocks in raised mode, and assert that the raised pattern count equals the sum of each block's outlines.